The data store has three private helpers, one each for queries, non-queries and scalars. Each one repeats the same work: open a connection, build the command, run it, and on any failure log and return a fallback. Only the execute call, the method name in the log and the fallback value differ. Because of this, a change to how commands are opened or errors are logged has to be made three times. I want that behaviour kept in one place. Callers must see no change: the same results, the same fallback values and the same log text.

Today `Query`, `NonQuery` and `Scalar` each have their own try/catch around `Open()` and `CreateCommand`. `Query` fills a `DataSet` through a `SqliteDataAdapter` and returns null on error. `NonQuery` returns the `ExecuteNonQuery` count, or -1 on error. `Scalar` maps a null `ExecuteScalar` result to `DBNull.Value` and returns null on error. Each logs "VNDataStore.<method> failed: " followed by the SQL. Other code depends on the difference between `DBNull.Value` (no row) and null (failure). For example, setup code compares `ExecuteScalar` against `DBNull.Value` to decide whether to insert a project row, so that difference must survive.

My plan is a single generic `Run<T>` helper. It takes the SQL, the parameters, the method name for the log, the fallback value, and a `Func<SqliteCommand, T>` that does the actual execution. The connection and command usings and the catch live there. The execute delegate runs inside the try, so exceptions thrown by `Fill` or `ExecuteScalar` are still caught and logged. I prefer a delegate to an enum switch or a base method with flags. Each caller keeps its own distinct work, such as the adapter for queries and the null-to-DBNull mapping for scalars, right where it is used. The fallback stays explicit per caller.

I need to check that generic inference works when the fallback is a null literal. The lambda's return type (`DataSet`, `object`) should fix T. Disposal order is unchanged: the adapter is disposed first, then the command, then the connection. Tests should check that each method returns the same value and fallback as before, and that the log message still names ExecuteQuery, ExecuteNonQuery or ExecuteScalar. They should also confirm that a missing scalar row still gives `DBNull.Value` rather than null.